The primary failover VRM still files its audit-trail entries under the old DeviceType domain category. The other device and user classes are moving to the Devices category. This class should follow, so its audit entries are grouped consistently and it keeps building against the updated audit enum.

PrimaryFailoverVrmDataObject declares AuditTrailClass with DomainCategory.DeviceType. The rest of its attribute arguments are its key "DeviceType_PrimaryFailoverVrm", the Context context type, the tie to VrmDataObject, and the false flag. The audit categories are being reorganised so that device-like classes use DomainCategory.Devices. The sibling SecondaryFailoverVrmDataObject, BaseVrmDataObject, VrmPoolDataObject, the notifier and logger devices, and UserDataObject all switch to that category. DeviceType is probably being renamed or retired in the enum, so leaving this class behind would either break the build or split device audit entries across two categories.

I only swap the category and leave the resource key, context, related type and flag as they are. That way existing localized names and the VrmDataObject relation still resolve. Renaming the key would need matching resource changes, and that is a separate concern. Any remaining references to DomainCategory.DeviceType across the project still need a look. A test should assert that this class's AuditTrailClass reports DomainCategory.Devices while keeping its key and related type unchanged.